When a signed integer value from the device is smaller than the alignment width, it is widened by zero-padding. Negative values therefore show up as large positive numbers in the EDDL view. A shorter value must be sign-extended so that negatives display correctly before scaling.

The current code copies Type_size.size bytes from the raw buffer into resizeBytes and then calls Array.Resize to the alignment width. Array.Resize fills the new high-order bytes with zero, so the value is always zero-extended. For a negative little-endian value, such as a one- or two-byte integer with its top bit set, the widened value turns into a large positive number. That wrong number then gets multiplied by Misc.scale and rounded for display. The fix is to check the sign bit, which is the high bit of the byte at index Type_size.size - 1 because the data is little-endian. When that bit is set, I fill every byte from Type_size.size up to alignment with 0xFF.

I do this after the resize, not by building a different conversion path, so the later scaling and rounding stay the same. When Type_size.size already equals alignment, the loop does nothing. A test should cover a one-byte 0xFF, which should give -1, a two-byte 0x8000, which should give -32768, and a positive value with the high bit clear, which should stay unchanged. I should also check whether any unsigned types pass through this path, because sign-extending them would be wrong.